The task editor does not actually work yet. It has the fields and buttons, but it does not show an existing task or prepare a new one, and it does not save anything. The add and remove buttons for employees and attachments do nothing. The reminder choice is never turned into notifications. Users need to create and edit tasks fully: title, parent task, start and end, reminder, finished state and rate, and the descriptive texts. They also need related employees and attached files, and a reminder that fires before the start, including for each occurrence of a repeated task.

The form's tooltip handler already calls ShowToolTip, but nothing behind it fills the editors, saves, or reacts to the employee and attachment buttons. The memo editor shows the pattern I want to follow. DoBindingFilling reads the IEditor CurrentObject into the controls, and a save routine writes them back and rebuilds the reminder rows from the recurrence control's RemindDate list. The tooltip controller names no object under the cursor, so ShowToolTip can simply do nothing.

For loading, LoadData fills _employees from the employee service for the employee lookup. It fills _tasks with a leading "无" entry carrying Guid.Empty, followed by all tasks. In DoBindingFilling the parent lookup gets _tasks without the task being edited, so a task cannot become its own parent. A new task starts at the next full hour and lasts one hour, the same default idea as the memo form. An existing task uses TimeStart, falling back to DateStart, and the same for the end. Related employees and attachments are loaded through LoadProperty only when _taskId has a value. Adding a task therefore starts with empty lists.

The reminder combo maps through a fixed table, s_AheadMinutes, where -1 means no reminder. On load I use Math.Max(1, IndexOf), so a stored minute value that is not in the table shows as the 0-minute choice instead of silently becoming "no reminder". On save, a negative value clears AheadMinutes and DateNotify. Otherwise DateNotify is the start minus the minutes. A finished task keeps its existing DateFinished and only gets DateTime.Now the first time. Unfinishing clears it. An empty title stops the save with "标题不能为空。".

Employees and attachments are merged into the task's existing collections instead of being replaced. I remove the entries the user dropped and add the new ones, so items that stay are left alone. Employees compare by ID, and the add button also refuses duplicates by ID. Attachments compare with Contains, which is probably reference equality. That works because the binding list holds the same loaded objects. Files are attached by path, with name, title and extension taken from the chosen file and the creation time set to now, and are not copied.

Unlike the memo, the task's reminders go through the notification service, keyed by CalendarID. I do that because the task probably has no child notification collection of its own, which still needs a look. Notifications are written only after Add or Save succeeds, so the task ID exists. Old rows for the task are deleted first. Then one row is written per day: the single start date, or each RemindDate of the recurrence with its RecurrenceIndex. Each row's time is that day plus the start time, minus the minutes ahead. The notification calls' results go unchecked, which is worth revisiting. After saving, CurrentObject is set to the task, so further saves edit it instead of adding again.

Tests should pin down several things. A new task defaults to the next full hour for one hour. The parent list excludes the edited task. The reminder choice round-trips, and an unknown minute value loads as index 1. A repeated task gets as many notifications as RemindDate has days, and saving again replaces them instead of piling up. Choosing no reminder removes them. DateFinished survives a second save. Duplicate employees are ignored, and removed employees and attachments leave the task. A blank title saves nothing.